The token type's case checks are inconsistent. The checks for the first ten token kinds, end-of-file through the right square bracket, compare the tag against bare numbers 0 to 9. The checks from TOKEN_US onward compare against the named tag constants. So a renumbering of the early kinds could leave those checks silently disagreeing with the shared instances. I want every token case check to use the named tag value, with no behaviour change, to match the same cleanup in the parser's other union types. The doc comments that describe the split should stop describing it.

Today each IsTOKEN_* method on Parser.tokenId returns whether this.tag equals some value. From IsTOKEN_US onward that value is a named constant such as tag_TOKEN_US or tag_TOKEN_LT. For IsTOKEN_EOF, IsTOKEN_LE, IsTOKEN_GE, IsTOKEN_NE, IsTOKEN_PM, IsTOKEN_MP, IsTOKEN_ERRS, IsTOKEN_ERRE, IsTOKEN_LSB and IsTOKEN_RSB it is a literal from 0 to 9. The comments on IsTOKEN_US and IsTOKEN_LT state this split outright. They say the named-constant rule applies "from this kind on" and "from here on", and that tag_TOKEN_US must equal 10 to agree with TOKEN_US_uniq and the mapping attribute.

The problem is duplication of a fact. The tag number of each kind lives in the constant, in the shared uniq instance, and in the mapping attribute. For the first ten kinds it also lives in a literal inside the check. If anyone reorders or inserts a token kind, the constants follow but these literals do not. Then a check like IsTOKEN_NE answers for the wrong kind, and nothing fails to compile. The same cleanup is going through the parser's other union types. The non-terminal checks are moving from literals to tag_NONTERM_* constants, and the _ID, _WKS, _TOKEN, _INTEGER and _DOUBLE constructors are moving from hex literals to tag_ID and similar. Leaving the first ten token checks behind would make this type the odd one out.

The fix is to compare against Parser.tokenId.tag_TOKEN_EOF through tag_TOKEN_RSB, qualified the same way the later checks already are. I considered switching on the tag or routing through the uniq instances, for example by comparing reference equality with TOKEN_EOF_uniq. Reference equality would be wrong for any case that carries data. It also changes the shape of the check for no gain. Comparing with the named constant matches what the rest of the type already does, so the whole type reads one way.

The thing I must verify before writing it is the constants' actual values. This is only behaviour-preserving if tag_TOKEN_EOF is 0, tag_TOKEN_LE is 1, and so on up to tag_TOKEN_RSB at 9, matching the literals being replaced. I'll check each declaration rather than assume the order. If any differ, then either the constant or the old check was already wrong, and that needs a decision, not a silent switch. The constants should also be compile-time constants so the comparison costs nothing at run time. That is probably already the case but worth a look.

The comments need editing too. The IsTOKEN_US summary and the note inside IsTOKEN_LT describe a boundary that no longer exists. I'll reword them so the requirement stands on its own: tag_TOKEN_US must equal 10 and tag_TOKEN_LT must equal 11, and the same rule applies to every check. I'll leave the note on the TOKEN_EOF property that forwards to get_uniq_TOKEN_EOF as it is, since it doesn't concern the comparison.

A test should pin down that each of the ten affected uniq instances answers true for its own IsTOKEN_* check and false for the others. TOKEN_EOF_uniq should satisfy only IsTOKEN_EOF, and TOKEN_RSB_uniq only IsTOKEN_RSB. The test should also assert the tag numbers 0 through 9 directly, so a future renumbering shows up as a deliberate test change and not a silent mismatch. A spot check that TOKEN_US_uniq still satisfies only IsTOKEN_US guards the edge where the old split sat.